The unit conversion code in Shared.MicroIfcConversion no longer builds against the current Obtevia.Units library and NotIfc model types. Several unit-library members it relies on have been renamed, and derived-unit elements are now exposed in a different shape. The code needs to follow these names so the project compiles again. Behaviour must not change: monetary units, SI prefixes (including the unprefixed case), and derived units with unresolved elements should convert exactly as they do today. The work should go together with the matching updates in the geometry code and the NotIfc interfaces.

Right now the converter maps a NotIfc.IMonetaryUnit to Obtevia.Units.MeasureType.MonetaryUnit. It looks up the model's currency through UnitTable.DefaultUnit with that same member. It uses IfcSIPrefix.NONE to mean "no prefix" in several places. For the prefix factor that case returns 1. For the prefix name and symbol it returns an empty string. In the SI unit path it means the table's default unit is returned and nothing new is registered. For derived units, it reads each element's NamedUnit and exponent by name. A missing NamedUnit becomes Unit.Null so the whole derived unit is rejected.

The units library has moved on. In the related geometry code, MeasureType members lose their "Unit" suffix: AngleUnit becomes Angle and LengthUnit becomes Length. UnitName now offers Millimeter and Foot directly, and the math helpers live under OblaVio. By the same pattern, MonetaryUnit is now Currency and the no-prefix value of IfcSIPrefix is now NULL. The derived unit's UnitElements no longer have named members. They are probably plain tuples: the named unit first, then the exponent. So the fix is to update this file to those names, leaving the logic alone.

I could wrap the new types in an adapter that brings back the old names. That would only hide the rename and leave two sets of names to maintain. A direct rename keeps this file in step with the geometry code, which is moving to the new names too. For the tuple, I'll read Item1 and Item2, as the library now exposes. I'm careful to keep the order: the unit first and the exponent second, with the null check still applied to the unit. The next step already tests x.Item1.IsNull on the projected pair, so it stays correct as long as the projection keeps unit-then-exponent.

The edge cases are the ones the renames touch. An unprefixed SI unit must still return the default unit rather than registering a duplicate. The NULL prefix must still give a factor of 1, and an empty name and symbol. The default arm that throws ArgumentOutOfRangeException must still catch values it does not know. The currency lookup must still do its exact, case-sensitive comparison against the default unit's Name. Alongside this, NotIfc.IUnit gains GetIfcId. I still need to check whether any unit class used here must now implement it.

Tests should pin down the following:
- A monetary unit yields MeasureType.Currency.
- A matching currency name returns the table's default currency unit.
- An SI unit with no prefix returns the default unit itself.
- A KILO-prefixed unit gets factor 1000, symbol "k" and the name "Kilo".
- A derived unit with one unresolved element becomes the unknown unit.
- A fully resolved derived unit keeps each exponent paired with its own unit.